The tenant cleanup routine that deletes every per-tenant configuration key, from credentials and URLs to session cookies, the CSRF token and the root ids, uses a flag named `isRemoved`. That name says the opposite of what the flag holds. It is true when a key still exists, and it stays true after a failed removal. A comment has to warn readers about this, and the name invites someone to invert a check by mistake. The flag should be renamed so it reads correctly. How the cleanup works and what it returns must not change.

The method walks a fixed sequence of tenant-scoped keys in `configStore`. Each is the key name with the tenant id appended: `solutionId_`, `branchId_`, `userName_`, `password_`, the SolMan and Symbio settings, `Cookies_`, `X-CSRF-Token_`, `systemsRoot_`, and the various root and group ids down to `LIBPROCSTEPACHFOLDERGRP_`. Every key gets the same three steps. First the flag is set to the result of `ExistsAsync`. If the key exists, the flag is set to the negation of `RemoveAsync`. If the flag is still true, the method returns false. When it gets through all of them, it returns true.

So the flag is true in only one case: the key existed and `RemoveAsync` reported false. In plain words, the key is still there. If the key never existed, the flag is false and we move on. If removal succeeded, the flag is false too. Calling this `isRemoved` is backwards. Something like `if (isRemoved) return false;` reads as "bail out if it worked", and the comment near the top exists only to undo that. That mismatch is the whole problem. Someone tidying the method could easily "fix" a condition and break the early exit.

I'm going with a plain rename to `keyRemains`. It reads correctly at every point where it is used. After `ExistsAsync` it means the key is present. After the removal attempt it means the key is still present. The guard then reads "if the key remains, fail". I did consider flipping the logic so `isRemoved` really means success. That would force me to rewrite every condition and the assignment in each of the many blocks, for no change in behaviour and with more room to get one of them wrong. I also considered collapsing the blocks into a loop over an array of prefixes. It would be shorter, but that is a separate refactor, and I want this one to stay purely a naming change.

The edge cases don't change because the control flow doesn't change. A key that is absent still counts as already clean. A `RemoveAsync` that returns false still stops the method at that key, and any keys after it are left in place. The order of keys stays the same. The earlier `return false` before this section isn't touched. The existing comment describing the flag as "removal failed" still fits the new name. I'll leave it as is, though it is now nearly redundant. The comment about session cookies, the CSRF token and root ids being written elsewhere stays as well.

Nothing outside this method should need to change, since the flag is a local variable. I still need to rename every occurrence within the method consistently. A single leftover `isRemoved` in one block would either fail to compile or, if it were still declared somewhere, silently check the wrong value. A full search in the method after the rename covers that.

Tests should pin down behaviour that must stay identical. With a config store fake, the method should return true when no keys exist and when every removal succeeds. It should return false as soon as one existing key's `RemoveAsync` returns false, and it should make no calls for keys after that one. Keys that don't exist should never have `RemoveAsync` called on them. If such tests already exist, they should pass unchanged.